In the pre-battle lineup screen, dragging a hero onto a cell that already holds another hero leaves the old hero's icon sitting on that cell as if it were still placed. The lineup data and the screen then disagree. The displaced hero should come off the cell and return to the roster below, so it can be placed again elsewhere.

When a drag ends over a valid dot, PreBattle_Icon takes the dragged hero from its PreBattle_IconImg parent and calls PreBattlePane.Instance.SetIn for that cell. It then moves the icon onto the dot. It never looks at which icon was already on that cell. The earlier icon keeps its currentDot and its position over the cell, so it overlaps the new one and still looks placed. Before calling SetIn, I will walk PreBattlePane.Instance.heroImgs and find any icon whose currentDot has the same X and Y as the target dot. I will clear that icon's currentDot and reset its localPosition to zero, which is the same "back below" state the code already uses for a drop that misses. This keeps the fix in the icon's drop handling, where placement already happens, rather than inside SetIn.

The test adds a second hero ("zs") and drops both onto meDot41. It checks that the first icon's currentDot is null and that its localPosition is zero. It then drags the first hero to meDot42 and checks two things: the data at (4,1) is "zs", and the total troop text reads "总兵力：200". In the other test, the nine heroes are built from heros[i % 8]. That wraps around and repeats an id, so I will switch to heros[i + 1] to get distinct heroes. This probably also avoids the first entry, which the new game likely already owns.